The enumerations shared across the UI (cascading group position, disk browse mode, node location, node type, storage type and others) now use a new, uniform set of member names. This node control still refers to the old member names, so it no longer builds against them. It needs to use the current names so the project compiles again. Behaviour must stay exactly the same. Cascading groups should still show their first, middle and last markers correctly, and clicking a disk should still open Explorer or the chosen browser, as it does today.

This control uses two of the renamed enumerations. The first is `CascadingGroupPosition`. The backing field `_cascadingGroupPosition` defaults to `NonCascading`. The routine that works out a node's place in a cascade assigns `NonCascading`, `SingleFirst`, `SingleLast` or `Middle` depending on whether the node is first, last or in between, and whether it has cascading children of its own. The second is `DiskBrowseMode`, in the mouse handler. A local disk, a bucket, or any disk while the mode is `Off` opens in Explorer. A remote disk goes to `BrowseDisks.BrowseSourceFolder` under `SourceFolder`, to `BrowseDisks.BrowseIngest` under `IngestFolder`, and otherwise nothing happens. None of these old member names resolve any more.

The fix is a straight rename at each use site, with no change to the branching. The mapping is not always a simple case change, so I check each one by meaning. `NonCascading` becomes the "none" value. `SingleFirst` becomes the top of a group and `SingleLast` the bottom. `Middle` keeps its meaning. For browse modes, `Off` becomes the Windows Explorer member, because that branch opens Explorer. `SourceFolder` becomes the folder-browser member and `IngestFolder` the ingest-browser member. I considered adding aliases or a translation layer so the old names keep working. That would leave two vocabularies in the code, and the other files moving to the new names directly suggests the rename is meant to be complete. The comment above the browse-mode check still uses the old wording, which is harmless but could be updated.

Sibling code changes in the same way: node location checks, storage type checks, node type switches and add-source modes. Any remaining reference to an old name will fail the build, so compiling the whole project is the first check. One point still needs a look. If `DiskBrowseMode` or `AddSourceMode` values are saved to settings by name, stored values written under the old names may no longer parse. If so, they need a migration or a tolerant reader.

Tests should fix the cascade placement. A first node with no cascading children gets the "none" position, and with children it gets the top one. A last node without children gets the bottom position. Other members of a group get the middle one. A node whose parent has no cascading nodes gets "none". For the click handler, tests should confirm that a remote disk uses the folder browser or the ingest browser for those modes, that the Explorer mode opens Explorer, and that a local disk or a bucket always opens Explorer.